The boss-table test helpers cannot yet drive the tutorial battles. Those battles rely on talking cards such as the stoat, and they advance by showing prompts in the text box. Today a test cannot put talking cards on the boss table. When a talking card dies, its death animation reads a renderer that the live stats layer may lack. A test also has no simple way to ask which line the text box is showing, except for an inline expression buried in the failure message. I want tutorial battles to run end to end and to wait on specific prompts.

Right now the boss table helper builds the scene without any talking-card support. The only place that reads the text box is the failure branch of `Until`. It builds its diagnostic string with an inline expression: if the `TextDisplayer` singleton exists and is `Displaying`, it pulls the `textMesh` field's text, and otherwise it uses an empty string. The tutorial tests need that same value as a wait condition, such as waiting for "PLAY THE SQUIRREL CARD." or a line starting with "RING THE BELL". Copying the expression into every test would be noisy.

I'll pull that expression out into a static helper, `ShownText`, that returns the shown line or "". The failure message in `Until` will then call it, so both places use one definition of "shown". The null check on the singleton has to stay. Tests call this before and after the displayer exists, and when the box is hidden they should see "" rather than stale text.

For talking cards, the Sigils tests probably already have a table setup for them, `Tests.Sigils.TalkingCardTable.Add`. I'd rather reuse it on `Scene` than duplicate it. On its own it doesn't cover death: the card's death animation reads `bendableCardRenderer` on the `RenderLiveStatsLayer` inside the spawner's `playableCardPrefab`. I'll find that layer with `GetComponentInChildren(true)` so that inactive children count. I'll wire in the `CardBase_Bendable` `SkinnedMeshRenderer` child only when the field is null, so a prefab that is already set up is left alone. The method is meant to run inside `Build`, before the spawner instantiates any cards.

The tests that should pin this down are the first tutorial battle and the second tutorial battle. In the first, the test waits on each prompt, plays the squirrel and the stoat, rings the bell, and ends with the player winning and `BasicTutorialCompleted` set. In the second, the opponent's stumps, the player's boulder and the rest of the opening board are checked. Both also assert that no engine errors occurred, which will catch a missing renderer when a card dies.